The code looks up pieces held in hand (on the komadai) by passing a bare 255 or 0xFF as the board position in many places. This magic number hides its meaning and can drift out of sync. All these call sites should share one named sentinel for "in hand" so the intent is clear and consistent.

In this file, after GameEngine.PlaceMove, when IsKomaAte(pMove) reports a capture, the code fetches the captured piece's komadai object with KomaBoard.getObject(255, kind). The kind is derived by flipping ownership: it adds GameEngine.MASK_GOTE when nSrcKind is below MASK_GOTE and subtracts it otherwise. The 255 means "not on the board, in hand". The same literal, or 0xFF, appears in the animation and move-checking code elsewhere. There, nPos becomes 0xFF for a pick from the dai before DoSS_CheckMoveable is called.

I want a single named POS_DAI constant with value 255 that every one of these sites uses, rather than a local fix here. A local fix would leave the other copies free to drift. The value must stay 255, because the native check and getObject probably both depend on it. I still need to check where the constant is declared and that this class can see it unqualified. The kind arithmetic and the null checks on ptMovingDai stay as they are. A test should confirm that capturing a piece still moves the correct piece kind to the capturer's dai. It should also confirm that dropping from the dai still passes the moveability check.